Opening an article in the admin and saving it can lose the article's channel: the saved row does not keep the channel ID it had before. We need a fix and a regression test. The test site's pages apparently cannot create such rows, so tests need another way to seed them.

The article class's load method fills its fields from the data reader but never sets YXChannelID. The update method still binds @ChannelID from that field. So saving a loaded article writes whatever the field held before, not the stored channel. The update also calls ExecuteNonQuery and then Sql.Close() with nothing around them, so a failing statement leaves the connection open. My fix is to read YX_ChannelID during load and to close the connection in a finally block.

To pin this down, a test needs an article whose channel ID differs from what the field would otherwise hold. The page helpers, such as AddClass, post with ChannelID=1, and I don't think any page creates rows elsewhere. I would rather not add a page to the app only for tests. Instead I'll give the test Site class a small Sql helper that opens the SQLite file standing in for SQL Server and runs a statement. The file's path is resolved as four levels above AppContext.BaseDirectory and then into .run/YX_CMS.db, so it depends on the test output folder layout and needs checking. The test should insert an article with a non-default channel, edit and save it through the page, then check that the stored channel is unchanged.